Under Mono, once the attribute add/edit dialog is dismissed with Add or Cancel, the other windows of the editor stay disabled and no longer respond. The dialog should close cleanly with OK or Cancel, and the rest of the application should become usable again.

Right now buttonAdd_Click writes the attribute's name and comment into the attrib object the caller passed in, sets buttonAdd.DialogResult to OK and then calls Hide(). buttonCancel_Click only sets buttonCancel.DialogResult to Cancel and then calls Hide(). The form is hidden and never closed, because the caller reads its result from attrib, which is changed in place. Changing a button's DialogResult property inside its own Click handler does not set the form's DialogResult, though. So the modal form is hidden with no result of its own, and under Mono that leaves the other forms disabled.

The fix is to assign the form's DialogResult before Hide(). That ends the modal loop the right way. I still set the button's property in the same statement so its value stays as it was. I keep hiding rather than closing, because the caller depends on that. The add-category form and the parent-entry form hide themselves the same way, so they need the same treatment. A test should show that after Add or Cancel, ShowDialog returns OK or Cancel respectively and the main window takes input again.